The extra-sound table built in BuildMore is indexed everywhere by bare numbers. Both the builder and the audio player hard-code 0, 2, 3, 4, 5, 6 and 7 for the guttural heave, the stomp, the call clips, the crowd responses and the choir block. The two sides must agree by hand, so any reorder or insertion silently plays the wrong clip. The slots should have names that both places share.

Right now BuildMore fills a 13-slot array by literal index. It puts two Guttural variants in slots 0 and 1, the stomp in 2, Call(0) and Call(1) in 3 and 4, Crowd(0) and Crowd(1) in 5 and 6, and then three choir lengths per voice starting at 7 + v * 3. ShipAudio repeats the same numbers. It uses More[0] for the heave fall, More[2] for stomps, 3 or 4 for the call, 5 or 6 for the responses, and computes choir clips as 7 + kind * 3 plus a duration bucket. Nothing ties the two sides together except matching literals and a comment saying "clip 3, odd beats clip 4". That is fragile.

I'll give each slot a named index on Synth: MHeaveG, MHoG, MStomp, MCallA, MCallB, MRespA, MRespB, and MChoir for the base of the choir block. Then I'll use those names in both files. The choir stays a base plus offset, not six separate names, because callers pick a slot by arithmetic on voice kind and duration. The constants must keep their current values so the layout and the array size of 13 don't change. The null checks in ShipAudio should move to the named slots too. The stale "clip 3 / clip 4" comment probably needs rewording, and I should search for any other literal More[...] uses. A quick check that each constant maps to the same slot as before would lock this down.